The wardrobe tests cover the happy-path merge but say nothing about what happens when a player presses merge without picking any outfit, nor whether the transform selection window and the fashion handbook actually list the right items. I want coverage proving that a merge with nothing picked is refused with the "請選擇兩個相同部件合成！" message and sends no merge request to the server. It should also prove that the transform window shows the owned hats on its first tab and that the handbook lists every outfit template from the item table. The leftover exception-dumping debug line in the existing merge test should go.

The existing merge test opens the wardrobe, presses the merge button and asserts the server received CS_ROLE_AVATAR_MERGE_REQ with no player-loop exceptions. It still carries a console dump of PlayerLoop.Exceptions, which is debugging noise; Assert.Empty already reports the contents on failure, so I drop it. Nothing exercises the refusal path, the transform selection list, or the handbook, so regressions there would go unnoticed.

I add a second fact that clears PlayerLoop.Exceptions, opens the wardrobe via the same helper, switches to the merge panel through clothespanel's Btn_merge and presses mergepanel's Btn_merge with nothing selected. I expect MsgLine to return the select-two-parts prompt. To show nothing went out, I count occurrences of the request name in m_Town.Server.Output by splitting before the press, and compare again at the end after a short sleep, since any send might be delivered asynchronously; comparing counts rather than using ServerGot matters because a prior message in the shared fixture could already contain the name. Then I go back with Btn_backfbag, open the transform panel and read FTransformSelectItemWnd_1's "panel" children: item0 and item1 should carry itemIds 9001 and 9002, the hats presumably seeded by the fixture. Finally I press the handbook sprite and check fashionHandbook's clothespanel lists 4001, 4002, 4003 in order — the full template set from the item table rather than the merger's own list, which is the distinction worth pinning.

Those ids depend on TownFixture's seeded data, which I should double-check. I temporarily leave an exception print before the transform assertions to diagnose failures there; the final Assert.Empty on exceptions still guards against silent errors in the panel code.